Managed code in CommonUtil can ask the host for its app version and push host. It cannot use the host's file open and save dialogs, or the host's download with a progress window. Scripts need these, and they should look and behave like the host application rather than reimplementing them.

The class already exposes host functions as internal calls: GetAppVersion and GetAppPushHost are extern static methods marked MethodImplOptions.InternalCall. I'll add three more in the same form. GetOpenFile takes a window handle and a filter. GetSaveFile takes a handle, a filter, an initial directory and an optional file name that defaults to null. HttpDownload takes a handle, a URL and a target file. Each returns the chosen or written file path, or null when the user cancels or the call fails. The comment will document that null contract and the filter format, "label|patterns;|", so callers don't have to guess it. I'm not wrapping WinForms dialogs or WebClient on the managed side. Going through the host keeps the look and ownership consistent with the host window, via hwnd, and lets the host's progress window drive the download.

The native side has to register these three internal calls with exactly matching names and signatures. That lives in other files and still needs a look. The same goes for the matching CreateObject and GetObject calls on DynamicScriptObject. Because fileName is an optional parameter, the native binding must still take all four arguments. Tests should pin down that cancel returns null, that a failed download returns null, and that a success returns the path.